The checkbox tree control has two problems. First, nodes can never be selected: clicking a node does nothing, and setting the selection in code does not take effect. Second, checking or unchecking a node cascades to its children only when that node is the first visible row. If the tree is scrolled, checking the root no longer affects its children. The tree should keep a normal selection, and checking a root node should always check or uncheck its direct children, wherever the scroll position is. Also, code using the dialog-result type wants to write OK or Yes.

Right now JalvalioTreeView overrides OnBeforeSelect and sets e.Cancel to true before calling the base. Every selection is cancelled, including an assignment to SelectedNode, so callers that need the clicked node get nothing. I'm dropping the override completely rather than making the cancel conditional. Nothing in the class suggests a case where blocking selection is wanted. I'm also removing that promise from the class summary.

The cascade in OnAfterCheck compares e.Node with TopNode. TopNode is the first fully visible node, so the check depends on scroll position. Once the user scrolls so the root is off-screen, a checked root doesn't cascade, and a child that happens to sit at the top would cascade to its own children. The intent is "root node", so I'll test e.Node.Parent == null and read e.Node.Checked instead of TopNode.Checked. The recursion guard still holds. Setting a child's Checked raises AfterCheck again, but a child has a parent, so it goes only one level deep. The Where filters skip children that already match. Unchecking a single child doesn't touch the root. With several roots, each cascades on its own, which seems right.

The test should build a short tree with one root, many children and grandchildren, and call EnsureVisible on the last child so the root scrolls out of view. It should assert that SelectedNode sticks, that checking the root checks all direct children but no grandchild, and that unchecking one child leaves the root and its siblings checked. Separately, I'm adding OK and Yes as aliases of Ok_Yes in JalvalioDialogResult. None stays last, so default stays Ok_Yes.